When a player enters the Ready state, the starting sector (Cherry, sector 1, or Start, 102, when bets exist) is not truly selected. The first FirstButton press bets on an "unselected" sector, and scroll navigation behaves as if no selection existed, so reaching Start takes ScrollMoveDown instead of ScrollMoveUp. After a cancel that keeps the bet, the selection should land back on Start. Entry selection should be real and consistent, including the risk game's BackToCurrentWin button.

Ready entry calls SelectBySector with 102 when PlayerBets sum above zero and 1 otherwise, or with the cached LastSelectSectorCache. The risk game entry selects BackToCurrentWin the same way. Judging by the tests, this selection is only soft. FirstButton still bets on Cherry, but the scroll order starts as if nothing were selected. Down lands on 102, when from a properly selected sector 1 it should take Up, since 101 and 102 come before 1. I plan to pass the existing hard option at these entry points instead of reworking how the selection index is tracked. The method probably already separates a committed selection from a preview, so the fix stays at the callers.

This test file's BetCherryAndStart helper and its Start-selection check both need ScrollMoveUp, and their comments must describe sector 1 as selected. After the Up press, Sector102Selector and Sector102Active must be active and WaitPlateAnim inactive. The companion tests should also check that P1SelectSector is 102 after a cancel that keeps the bet, so the selection returns to Start and not to the cancel button.